In the overturning/moment setup, the local holding the design moment about the x-axis is called `MorisRes`. The name is unclear and does not match its partner `MyaxisRes`, so the x and y moments read as unrelated. Please rename it so the pair is obviously symmetric. Behaviour, results and stored values must not change.

Right now the block reads `activLoad.Mx[PointMoment.Nmm]` into `MorisRes` and `activLoad.My[PointMoment.Nmm]` into `MyaxisRes`. Both go into `m_pCS.MomentX` and `m_pCS.MomentY`. They are combined as the square root of their squares for `m_pCS.DesignMoment`. They are also checked against `eps`, together with `overturningResX` and `overturningResY`, to find the case with no external loads, which sets `nBiegemoment = -1`. The odd name `MorisRes` makes the x-component hard to spot next to `MyaxisRes`. I'll rename it `MxaxisRes` so the two read as a matched pair.

This is a pure rename of a local variable. Every use of it sits in this method: the assignment, `MomentX`, the `DesignMoment` formula and the zero-load check. I'll update all of them and nothing else. I won't touch `overturningResX`, which still reads `activLoad.Mx` directly, or any other local, so the arithmetic stays exactly as it is. A rename across the whole file isn't needed, because the variable is local. No new test is called for. Existing calculation tests should give the same `MomentX`, `DesignMoment` and `nBiegemoment` as before, and a compile confirms no reference was missed.